The account-change test in CloudSaveAndAccountChangeTests does not use the game's own scene. It builds a ChangeAccountPopUp from scratch, wires its references, registers it with PopUpManager, and calls connect on GameAgent directly. Because of that, it says nothing about whether a player who signs in as a different game-service account really gets the change-account prompt. The test should follow the player's real path: sign in as another account from the in-game UI, then answer the scene's own pop-up with real clicks. Both answers should be covered: keep the local progress, or take the other account's.

Today the test `AccountChange_InPlayThePopUpKeepsTheLocalProgressOrTakesTheOtherAccounts` creates a `GameObject`, adds a `ChangeAccountPopUp`, fills its references with `SceneWiring.FillReferences`, and registers it for `CHANGE_ACCOUNT`. It then calls `GameAgent.SimulateSignIn("bob")` and invokes `GameAgent.Instance.connect` with `CloudSaveManager.Instance.GameAgentLoginHandler`. The buttons are pressed with `TriggerClick`. None of this checks that the scene has a change-account pop-up, or that any UI leads to the sign-in. The assertions check UserId, cloud-save enablement and save data, and those are fine. The weak part is how the test gets there.

I want the test to use the pop-up the scene already registers, fetched through `PopUpManager.Instance.GetPopUp(PopUpManager.PopUpType.CHANGE_ACCOUNT)`. I also want the sign-in to come from a real button. The achievements pop-up has a game-service button (`gameCenterButton`) that a player taps to sign in. `AchievementTests.OpenFromMenu<AchievementsPopUp>()` already opens it the way a player would. The test path is this: sign the device's game service out (the game server session stays) with `GameAgent.SimulateSignOut`, queue "bob" with `GameAgent.SignInOnNextConnect`, click the button through `GetUIItem().SimulateClick()` and assert that the click landed, then run a few frames. Both rounds repeat these steps, so I will put them in a small static helper. The second round previously reused the earlier sign-in with a bare connect. It now has to sign out and sign in again so the prompt comes back.

On the pop-up, button presses also move to `GetUIItem().SimulateClick()` with asserted results, so a button that is hidden or blocked fails the test. The first round asserts the pop-up is active before clicking no. In the second round, yes is clicked directly. The simulated click returning true is enough to show the pop-up was up.

A few things still need a look. The signed-out state must still leave the achievements pop-up's button clickable. The menu must still open the achievements pop-up after the first round's "no". `SignInOnNextConnect` must run the login handler that raises the prompt. The test should pin down that "no" keeps alice's id, cloud save and data, and that "yes" changes the user id away from alice.